Several methods in the form service put a result into a local variable and then return that variable on the next line. This adds noise and tends to trip static analysis rules that flag redundant temporaries. The methods should return their computed values directly, with the same values, side effects and order of calls, so the code reads more cleanly and the analyzer warnings go away.

Three places do this today. The download-queue method stores the result of GetEmailForCurrentUser(emailUser) in recepientEmail and returns it. The taxonomy helper stores the term set from termStoreService.GetSiteCollectionTermStoreTermSet(sspId, termSetId) in mts. The view-model builder stores a new ViewModelHelper<IDictionary<string, object>> in viewModel. Each temporary is used once, right away, so it adds nothing. I'll return each expression directly. Every call stays after the work before it: the list item update and ExecuteQuery still run before the email lookup, and the Guid parsing of SspId and TermSetId still runs before the term set fetch. Behaviour and exceptions therefore stay the same.

I'm not going further than that. A bigger cleanup, such as fixing the misspelled name or adding var style changes, belongs in its own change. Because the change only alters syntax, I expect existing tests to cover it. If any are missing, a test should check that the queue method returns the current user's email after ExecuteQuery, and that the view-model builder returns a helper holding the deserialized dictionary and the loaded template. Other files are probably getting the same treatment and are worth a quick look.